Undo after a rename can put files back under the wrong names. It moves the n-th file it finds back to the n-th path recorded during the rename. The folder listing order isn't guaranteed to be the same both times, so files can end up swapped. Undo should reliably restore every file to its original name.

Right now the rename loop calls Directory.GetFiles(_dauVao), walks the result in whatever order it comes back, and stores each original full path in copyFile[demFile++]. Later, Undo calls Directory.GetFiles(_dauvao) again and pairs the n-th file with the n-th recorded path. Nothing guarantees the two listings come out in matching order, and the renamed files now have different names, so they may list differently. Undo then moves files onto the wrong slots. The fix I want is for both walks to use a deterministic order. I'll sort each listing with Array.Sort using StringComparer.OrdinalIgnoreCase right after GetFiles, in both places. I'll also update the comments on copyFile and on Undo, which currently say the code relies on listing order.

Sorting fixes the order of the visit, but Undo's positional pairing still assumes the renamed files sort in the same relative order as the originals. Whether that holds depends on the rename rules, which probably need a look. A file whose path already matches is still skipped and still uses up its slot. A test should rename a small folder with names that the rename reorders alphabetically, run Undo, and check that every file gets its exact original name back.